GrandpaPatrolTurnState is hard to read because of its field and local names. LookAtPoint is PascalCase, unlike the other private fields. str says nothing about the accumulated turn progress that decides when the state pops. The generic quaternion hides that it holds the rotation being turned toward. The fields and locals should say what they mean, so the turn logic can be read and changed with confidence. Behaviour must stay exactly as it is.

In update, the state builds a rotation that faces lookAtPoint. If the character stands exactly on the point, it falls back to identity, because LookRotation needs a non-zero direction. It then slerps the transform halfway toward that rotation every frame and flattens the result to yaw only. Separately, a float is increased by rate times deltaTime each frame, and the state pops once that value is no longer below 0.5f. So the float is a progress counter, but it is called str. The target rotation is just quaternion, and the destination field is LookAtPoint, which clashes with the camelCase used for turnduration and rate.

I'm going to rename these to lookAtPoint, progress and targetRotation and leave the logic alone. I could go further, for example by adding a helper for the zero-direction guard or by using turnduration, which update never reads. That would change behaviour or widen the scope, so I'll keep this to naming. Every use sits inside this class: the constructor, update and the comparison against 0.5f. Since the fields are private, nothing outside should break. I'll still grep for reflection or serialized names just in case. The distanceTo helper elsewhere gets the same treatment: its position1 and position2 become ownPosition and itemPosition.

A test should pin down the existing behaviour. With a fixed rate, the state should pop on the first frame where progress reaches 0.5f. Standing on the target should give identity before flattening. The final rotation should keep zero pitch and zero roll.